Issue 212: in the access-rights edit screen, when the ADMINISTRADOR grant is edited under (TODOS), ticking a right and saving loses the grant's all-programs line (program 0, type 0). That line is never listed in the grid, so the user can't see or restore it, and the grant quietly stops covering every program. Saving should keep it untouched, along with the newly ticked rights.

When saving, `Man_Erp_Acceso_Edit` builds the new detail list from the existing lines plus every ticked grid row. Existing lines survive only if they belong to a module other than the selected one. When `cbModulo` is 0, which is probably (TODOS), the list starts empty. Anything the grid can't show is thrown away, and that includes the codigo 0, tipo_acceso 0 line. Filtering by module is the wrong test. What matters is whether the grid represents a line. So I will keep every line in `BE.Detalles` that has no row in `TB` with the same codigo and tipo_acceso. This covers other modules' lines and the all-programs line under one rule, with no special case for program 0. Lines the grid does show are still rebuilt from the ticked rows, so unticking still removes them.

The test opens grant 1 and ticks Registrar on `ePrograma.Documentos`. It saves through `btnGrabar`, then asserts that exactly one codigo 0, tipo 0 row remains for idacceso 1. A cleanup step deletes the non-zero lines and re-inserts the all-programs line if it is missing, so other tests see grant 1 as it was before.